The play scene now needs an in-game UI, with a top bar, a score, a target readout and a pause button. The builder that already lays out popup UI has the helpers for making nodes, labels and buttons, but nothing outside that builder can use them. Building that UI should not mean writing a second copy of those helpers.

This class already has three small builders. Node makes a GameObject that always has a RectTransform plus any extra components, and parents it without keeping world position. Label adds a TextMeshProUGUI and sets its text. Button names the object as a person would click it, puts a child "Label" with that same text on it, and adds UIButton when it closes a popup. All three are private static, so the play scene builder cannot call them. I could copy them into the play scene builder, but then two sets would drift apart, for example in the button's naming and labelling rules.

Moving them to a new shared utility class is another option, but it is more churn than the need calls for. I am making them internal rather than public so they stay inside the assembly and do not become API. Their behaviour stays exactly the same. A test should check that UI built through these helpers from the play scene has a RectTransform, is parented locally, and has buttons whose child label text matches their name.